The authentication converters in the scan-browser library each import the DevReqExtAuthenticate and DevResExtAuthenticate message types from a different per-version message library (1_0, 3_7, 4_0, 4_10 and others). These should all share the 3_6 message library's authentication types. Then the request/response conversion works against one definition instead of many divergent copies.

This file's converter pulls DevReqExtAuthenticate and DevResExtAuthenticate from the MessageScanBrowser1_0Library namespaces. It also imports ReqAuthenticate and ResAuthenticate from the SequenceScanLibrary IF namespaces. The sibling converters for V1_1, V3_5, V3_7, V4_0, V4_5, V4_7, V4_8 and V4_10 are all being moved onto MessageScanBrowser3_6Library. So this one should point there too. Otherwise it would be the odd one out, still tied to the old 1_0 types. Only the two using directives change. The SequenceScanLibrary imports stay as they are, and so does the converter body.

The main risk is member shape. The CopyValue mapping tables pair members by name, like "DevResExtAuthenticate.UserInformation". Every member this converter maps probably needs an equally named counterpart in the 3_6 types, and I still need to check that. A test should round-trip a populated request and response through the converter and assert that every mapped field arrives. That pins down any name that differs between 1_0 and 3_6.